When a child form is opened in the main MDI parent, it sizes itself against the MDI client before the client has been moved beside the explorer bar. As a result, the child is sized to the wrong area. The child should open already laid out in the right-hand panel, next to the explorer bar.

Right now the MDI client is only rearranged in frmMainParent_MdiChildActivate. There, if ActiveMdiChild is Nothing, the client is sent to the back. Otherwise it is undocked and laid over the right-hand panel. The open routine sets MdiParent, increments m_ChildFormNumber and calls frm.Show(). The child probably sizes or maximises itself during Show, before the activate event has moved the client, so it measures against the old client bounds. I'll pull the loop over Me.Controls into a helper that takes a flag saying whether a child is open. I'll call it with True just before frm.Show(). The activate handler will keep calling it with ActiveMdiChild IsNot Nothing.

Passing an explicit flag matters because before Show the new child is not yet the ActiveMdiChild. Re-checking that property would send the client to the back when no other child is open. The helper runs again on activation, so the layout is probably applied twice. That is harmless as long as it sets the same values. A test should open the first child and check that its bounds fit the right-hand panel straight away. It should also check that closing the last child still sends the client to the back.